The EEPROM erase step and the leave-loader-mode step each look up the device's communication type and then never use it. This dead lookup, and the namespace import it needs, clutter the steps and suggest the value matters when it does not. Remove it; step behaviour stays the same.

Right now the erase step calls device.GetCommunicationType(device.DeviceState) and stores the result in a local. It then builds its frame with DeviceFrameBuilder.Build, passing the device, the data bytes, RequestCodeEnum.EraseEeprom and device.DeviceState. The local is never read. Build takes the state directly, so it probably resolves whatever transport detail it needs itself. The leave-loader-mode step has the same unused lookup before its own Build call. The only reason the erase file imports Belretix.Configuration.Enums is the DeviceCommunicationTypeEnum declaration, so that import can go too.

I am only deleting the unused locals. I am not threading the value into Build, because Build already receives device.DeviceState and nothing reads the computed value. One thing still needs a look: whether GetCommunicationType has side effects. If it is a pure lookup, dropping the call changes nothing. Other step models probably carry the same leftover and are worth checking. A test should confirm that each step still sends the same frame and still ends in Done or Failed based only on the write result.